When an uploaded file's content type has its own size limit in MimeTypeMaxSizes, the rejection message still reports DefaultMaxSize. For example, a JPEG rejected under a smaller per-type cap gets a message quoting the larger default. The message should state the limit that was actually enforced for that file, so callers and users see why the upload failed.

Today ValidateFileSize looks up file.ContentType in _settings.MimeTypeMaxSizes with GetValueOrDefault and falls back to DefaultMaxSize. It then passes the file if file.Length is at or below that value. The failure message in the validation method, however, interpolates _settings.DefaultMaxSize directly. So the check and the message can disagree whenever a per-type entry exists. If I computed the limit a second time inline in the message, the two lookups could drift apart later. Instead I'll pull the lookup into one small helper, MaxSizeFor, and have both the check and the message call it. The comment about exact ContentType matching with the dictionary's default comparer moves with it. The lookup itself stays the same, so case or parameter differences in ContentType behave as before. The size check still runs before the MIME check, and a file exactly at the limit still passes.

For tests, the existing 1024-byte default case should keep its message. I'll add an image/jpeg entry of 512 and upload a 600-byte JPEG, expecting "File size exceeds limit of 512 bytes". That pins the per-type value into the message even though JPEG isn't in AllowedMimeTypes, because size is checked first.